The parameters a processing step hands out can disagree with the parameter table. Picking a script file fills the table with the script's inputs and outputs, but the input and output parameters the control hands out stay stale or empty. Loading saved settings adds the saved parameters on top of rows already in the table, so they appear twice. The table and the parameters handed out should always match.

Today there are two places that hold the step's parameters: `partParameterListBox.Parameters` for display, and `pickupParameters`, which splits its list by direction for `GetInputParameters`/`GetOutputParameters`. In `selectScriptFile_ScriptFileSelected` only the list box is cleared and filled. `pickupParameters` is never reset or given the script's parameters, so it keeps whatever an earlier load put there. The load path has the opposite fault. It calls `pickupParameters.Initialize()` but never clears the list box, so the saved parameters are appended to any rows already in the table.

I could try to derive the pickup parameters from the list box. But the load path already treats them as parallel stores, so I keep them in sync at the same points. Each path resets both holders first, then adds every new `Parameter` instance to both. The same object ends up in both lists, so later edits to a row stay consistent. Clearing the list box in place is fine, because its `Parameters` getter schedules a refresh. I still need to check whether rows the user adds by hand, raised through `ParameterAdded`, reach `pickupParameters` somewhere.

A test should cover two cases. First, select a script file after loading saved settings, and check that the input and output counts match the script's declared names. Second, load the same settings twice, and check that the list box holds exactly the saved count.